This form does not compile against the barcode-sales screen (FacturacionBarras) now being brought into the project. When the form closes, its reset of the delivery order number on FacturacionMesas and FacturacionBarras fails. Closing should still clear that number to zero.

When the form closes, it checks whether FacturacionMesas.NumeroPedidoDelivery, or FacturacionBarras.NumeroPedidoDelivery in the cashier branch, is nonzero. If so, it clears varDelivery. Then it always sets the number back to 0L. The long literal only works while the field is a long. The FacturacionBarras pieces being added probably declare NumeroPedidoDelivery as an int, and an int field will not accept 0L without a cast. That breaks the build at both resets. I still need to confirm the declared types on both classes.

The simplest fix is to assign a plain 0, which fits whether the field is an int or a long. Adding a cast, or changing the field's type, would mean touching code I want to leave alone. The != 0L comparisons can stay, because an int widens to long there, so they behave the same for either type. A test should check that closing resets the number to zero and clears varDelivery only when an order number was set.